When a CSV source's record length changes between runs, the revision list built for the job definition is wrong. Position-based field mapping seems to see no change in length, because the stored length already matches the new one. Separately, a file with fewer rows than the configured header-row count can fail with an index error while headers are detected. Both cases should be handled correctly.

In RecordDifferenceList I write the new record length into existingDefinition's XML_ATTR_CSV_READ_RECLEN attribute at the very start, before any difference generation runs. The comment there says position mapping compares against the previous stored length read from that same attribute. That means by the time the position-mapping path reads it, it gets the new value, so old and new lengths always look equal and added or dropped trailing columns are probably missed. The comment states the ordering constraint, but it also says the new length is stored first, which is what the code does. The fix is to move the SetAttribute call to the end, after both the position and heading branches have run, and to reword the comment so it says the new length is stored last. I prefer this to passing the old length around explicitly, because the comparison code already reads the attribute and changing its signature would touch more code. I still need to check that the heading-mapping path doesn't itself rely on the attribute already holding the new length.

In the header-detection loop I index _loadedData[i] for i up to HeaderRows. A short file, with fewer loaded rows than HeaderRows, runs past the end of the list. Adding i < _loadedData.Count to the loop condition stops that, and then no header row simply matches. Tests should check that going from N to N+1 columns produces the expected revisions in position mode, that the stored length afterwards equals the new length, and that a file shorter than HeaderRows loads without an exception.